When the framework starts, it reads tasks, metadata and rules only from the platform supervisor's assemblies. Tasks defined in the business application's own assembly are never registered. A call such as SupervisorCore.GetTaskByName("DokumentyDokladuTask") therefore finds nothing. Starting the framework should read the types of both supervisors' assemblies, so that application tasks can be looked up by their class name.

Right now ReadTypes takes the assemblies from PlatformSuperVisor and only falls back to ApplicationSupervisor when no platform is registered. Once both supervisors exist, the application's assemblies are silently skipped. On top of that, whatever AXProxy does with each type (it adds it to _dataRules, _dataInfos and _dataRights), it apparently never turns an AXFormTask subclass into a registered task. So a task like DokumentyDokladuTask, which sets no name of its own, cannot be found by name even when its assembly is read. I'll gather the assemblies from both supervisors, skipping null ones and deduplicating the case where one object fills both roles, and treat a null GetAssemblies result as empty. In the proxy, I'll instantiate any concrete, non-generic AXFormTask that has a parameterless constructor and call AddTask. It should register under its Name, which probably defaults to the type name. Abstract or generic types and types without a default constructor have to be skipped so Activator doesn't throw.

The existing start test should give the test application its own assembly through GetAssemblies. It should then assert that GetTaskByName with the class name returns an instance of a nameless task defined there. It must keep checking the hand-over order: the application first, then the platform, only once.